Amulets that should only work for the next hidden-object scene (Bigger Socks, Toy Rabbit's Foot, Picturesque) stay active after that scene ends. They keep affecting later rounds and block buying or using another one as "already active". They should end once the scene's result is in.

HOGameplayManager.AssignPlayResult currently sends ORI_LOGO_FOUND once per found logo and then raises PlayResultAssigned. Nothing in it ends an amulet. AmuletsManager keeps non-food, non-timed amulets in activeAmulets until the game that uses them ends them, and this is the place where a hidden-object round's result lands. So the three next-scene amulets are never cleared. I'll call amuletsManager.EndAmuletEffect for each of BiggerSocks, ToyRabbitsFoot and Picturesque before raising PlayResultAssigned, so listeners already see them gone. Ending them here, rather than in each listener or in the result window, keeps one spot that covers every finished round. EndAmuletEffect probably has to tolerate an amulet that isn't active, and that still needs a check. I'll also extend the class summary.

A test should activate these boosters alongside Stamina Drink and First Grade Ocha, which refill rather than stay active. It should confirm exactly three active amulets, then open the level-complete window and assert activeAmulets is empty with no errors.